The IPv6 address detector flags randomly-suffixed addresses with a name that reads like "preferred", though these are temporary privacy addresses that actually score lower. Callers and maintainers misread it. Rename it to match its meaning, keep ranking unchanged, and drop the unneeded nullability override.

Right now each unicast address that passes the DAD-state filter gets `isPrefer = unicast.SuffixOrigin is SuffixOrigin.Random`. The score adds 10 only when that flag is false, and the flag goes into `Ipv6Candidate`. So "prefer" really means a temporary address with a random suffix, one we rank below a stable address. The name says the reverse of what the scoring does. I will rename it to `isTemporary` rather than flip its value, because flipping would change which addresses win and what callers get in the candidate. The 10-point bonus for non-random suffixes stays exactly as it is. `Ipv6Candidate`'s matching parameter and property, and anything that reads them, probably need the same rename, and I still need to check those.

I am also dropping the `!` on `StripScopeId(address)`. That only makes sense if `StripScopeId` is declared non-nullable, so I need to check its signature and change it if needed, without hiding a real null case. A test should show that on the same interface, with everything else equal, a `SuffixOrigin.Random` address is marked temporary and ranks below the stable one.